The hidden report fields and helper classes of the FIBU MDI window carry long English XML doc comments, while the rest of the codebase is commented in German. Bring these classes' header comments into the same short German one-line style so the code reads consistently.

Right now clsFi_dfRSUStVAMandB has an English summary block. It says that a click opens the VAT report, with lParam 0 for the Voranmeldung, 460 for USt-Verprobung and 421 for Dauerfristverlängerung, over fibu_ustva of the open firm, or brings an already open one to the front. Its sibling classes (clsFi_dfRSZM, clsFi_dfRSKtoPlan, clsFi_dfRSBuJo, clsFi_dfRSSuSa, clsFi_dfRSEBilanz, clsFi_dfRSFibu, clsFi_dfAnzeige, the GuV/Bilanz fields and fcGlobal_ListWindow) use the same English style. That clashes with the German naming and comments used elsewhere.

I am replacing each block with a single German line comment that says what the field is: "verstecktes Reportfeld des MDI-Fensters: Umsatzsteuer-Voranmeldung und ihre Verprobungen". I am dropping the member-level summaries as well. Nothing behavioural changes. The fenster dictionary and the class signature stay exactly as they are. I have to check that XML documentation generation is not set up to fail on missing summaries before I rely on a build. There is nothing for a test to pin down beyond the project still compiling.